The framework tests cover models, commands and event listeners, but nothing checks what happens when GlobalEvent.CREAT_GAME_OBJ is dispatched. That path builds UI from a prefab, so if it breaks, screens quietly come up empty or lose their wiring. I want a test showing that dispatching the event with a prefab path, a parent, a bound view name and some data does four things: it instantiates the prefab under that parent, attaches the view bound to that name, hands the data to the view's init, and collects the prefab's marked children.

Today the test context binds one model and one command, and the tests dispatch events through it. The create-object flow has no coverage. In that flow, a command resolves a view type by its registered name, loads and instantiates a prefab, parents it, adds the view component and passes along the payload. To exercise it, I register CreatObjCommand for CREAT_GAME_OBJ in the test context and bind a small test view under a name of its own. The view overrides addComponent, records the data it receives in init, and exposes Start so the test can call it. Start is probably protected, and it is probably where init runs and where objDic gets filled.

I also need a UI canvas, because the framework probably expects MVCSBaseData.UICanvas to exist. It is static, so I set it only when it is null. Otherwise every context built in a test run would leave another canvas behind. I put the parent under test in an inactive state so Unity's frame loop never calls Start on its own. The test then calls Start exactly once, and the result does not depend on timing. For the prefab I use the existing toast item at "ui/PromptMessage/ToastMessageItem". I look it up under the parent as "ToastMessageItem(Clone)", which is Unity's default name for an instantiated copy. If the command renames the instance, that lookup has to change.

The test should pin down three things: the instance sits under the given parent, the bound view receives the "payload" data, and objDic contains "obj_lab_MarkedWords". The last point shows that marked children are collected. At the end the test destroys the parent with DestroyImmediate. Whether the command and the view base class can already run outside play mode still needs a look, and they may need small adjustments.